In Terradomus Level 1, when the Zipper rams a ship that sits at the Zipper's own height, it passes straight through the ship instead of being pushed apart from it. The player should take damage only while the two actually touch, and the ship should be able to survive a full pass. This matters because ramming should feel solid and the damage should be fair.

The ship-versus-Zipper contact is not held apart today, so the Zipper can end up behind the ship while still in its path. While they overlap, damage probably keeps being applied for more than the actual touching frames. The fix belongs in the Zipper's movement or collision response, which still needs a look: a contact with the player should separate the two bodies and deal damage only on frames when they really touch. I'd rather separate the bodies than just cap the damage, because capping would still let the Zipper pass through the ship.

The test loads "Terradomus - Level 1" and destroys the Pacer and the EmitterOrb so their shots can't cause hitpoint loss. It holds the ship 0.3 above the Zipper's line, about 6 units away, and runs 240 single frames. On every frame it checks two things. The Zipper is never behind the ship, meaning negative x, while within 0.5 vertically. Hitpoints drop only on frames where an overlap sphere of 0.41 finds the Player layer. At the end, contact must have happened and the lowest hitpoints must stay above zero.